Menu sound calls across the UI pick their effect by a bare index into Audio.commonSounds: 0 for moving the cursor, 1 for a refused action, 2 for confirming. Nothing at the call site says which sound is meant, so a reader has to remember the table layout, and reordering or extending the shared sound list would mean hunting down every literal. I want these calls to name the sound they intend, consistently across the intro scene and the other menus, with no change to what players hear.

In the intro scene, the confirm handlers for the main menu and the submenu (menu 2) play commonSounds[2]. Left/right wrapping between the two main buttons plays commonSounds[0], and so do up/down in the submenu (only while state is 0) and the ExitMenu action. StorageMenu, Settings, MainMenu and LWMenu follow the same pattern, and they also use commonSounds[1] where an action is refused; GenericList uses only 0 and 2. Examples are a storage move with no room, copying a file onto itself, or opening a chapter that is still locked. The meaning lives only in those numbers.

I'll give Audio three named indices (scrollSound, selectSound and buzzerSound) and keep indexing commonSounds with them. I prefer this to adding separate PlayScroll/PlaySelect helpers. It keeps every call site in the same Audio.PlaySound(Audio.commonSounds[...]) form, so the edit is mechanical, and callers can still reach the array directly. The values have to stay 0, 2 and 1, or behaviour changes silently. That includes the ExitMenu case in the intro scene, which uses the scroll sound rather than select. The same holds for MainMenu's cancel and StorageMenu's close, and I keep them that way. This is a rename only, with no re-tuning of which sound fits which action.

Other files not covered so far probably use the same literals too, so I'll search the project for commonSounds[ with a numeric index and convert the ones that mean scroll, select or buzz. Any index outside those three I'll leave alone and look at separately. A test should pin down that scrollSound, selectSound and buzzerSound equal 0, 2 and 1. A quick pass through the intro menu, settings and storage should confirm that scroll, confirm and refusal sound the same as they did before.